The listing importer for this site is hard to read because its local variable names no longer match what they hold. The loop over `li` elements still calls them "tr" rows. The detail link is a bare `HE`, and the "about" div is called `inputHE`. The string kept before the "=" in the next-page URL is called a suffix although it is the front part. A throwaway `WebBrowser` variable with a misspelled name exists only to pass null. I want these names to say what they hold, with behaviour exactly unchanged, so the scraper is easier to maintain when the site's markup shifts again.

The page parser loads the HTML into an `HtmlDocument` and collects every `li` element into `allTrHE`. It loops over them as `trHE` and skips any whose `CssClass` is not "onmouseoute". For each remaining element it pulls the view id out of the text after "viewhouse(" and before ")". It then looks up the top `ul` in the view document, takes its first `a` into `HE`, and reads that link's href. Next it takes the listing name from the row HTML and the "about" div into `inputHE`. The logic works. The names are leftovers from a table-based layout, or simply vague, and that makes the code harder to follow than it needs to be.

The fix is a straight rename with no change in behaviour. The collection and loop variable become `allLiHE` and `liHE`, because they really are `li` elements. The anchor becomes `aHE`, and the "about" container becomes `aboutHE`. I also check the two later uses of the row element, in `TrySubString3` for the name and in `TryGetHtmlElement` for the about div, so that no stale `trHE` reference is left behind. Otherwise it won't compile, which at least makes a missed one obvious.

In the next-page routine, `TrySubString1(currUrl, "", "=", out ...)` keeps everything before the "=". The following format call then appends "=" and the page number. That fragment is a prefix, so `urlSuffix` is actively misleading, and I'll rename it `urlPrefix`. The comment above it already says this, so the name will match the comment. I'm not touching how the URL gets rebuilt, including the assumption that the page number is the only query value. That is a separate concern.

In the method that builds a `SinalejuSpiderForBrowser`, the local `webBrwoser` is declared null and then passed straight into `CollectContext`. Passing `null` directly reads more honestly and drops the misspelling. The nearby comment already explains that no live browser is involved. One thing needs a look: `CollectContext` may have more than one constructor overload whose first parameter could also take null. If so, a bare `null` becomes ambiguous and won't compile. In that case I'd cast it to `WebBrowser` instead. It's probably a single constructor, but the build will tell me.

I'm deliberately not restructuring anything else. The per-ad wait and the skip when no detail link exists stay as they are, and so does the class filter. Mixing a rename with behaviour changes would make review harder. All the renamed identifiers are locals, so no other file should be affected.

For tests, the goal is to pin down that output doesn't change. Given a saved listing page, the parser should produce the same set of view ids, detail URLs, names and titles as before. Given a URL whose only query value is the page number, the next-page logic should still produce that URL with the number incremented. The single-page parse with no browser should still return a populated spider with the given PageUrl. If those fixtures exist, they should pass unchanged; if not, adding one for the next-page URL is cheap.